The enumerator support for JSON nodes does not build as one type. Its partial pieces use different names for the enclosing node class: some say `JsonNode`, others use an unclear generated-looking name. The LinqEnumerator also uses fields that nothing declares. As a result, enumerating a node's key/value pairs, including with LINQ, cannot be compiled. We want every piece to describe the same `JSONNode` type inside the `SimpleJSON` namespace, so that callers can reference `SimpleJSON.JSONNode` and enumerate any node's pairs as `KeyValuePair<string, JSONNode>`.

This partial of `LinqEnumerator` is nested in `JsonNode`. It implements `IEnumerator<KeyValuePair<string, JsonNode>>` and the matching `IEnumerable`. The constructor stores the node in `VVVVVVVWWWWVWVVWVWVWVVVWWWWWVVVWWVVWWWWWWVVVWVV` and, when that node is not null, sets up the enumerator. `Dispose` clears the node and resets `WVWVVVWVWWWWVVVVVWWWWWVWVVWWVVWWVWWWVWVVWWWVWVV` to a default `JsonNode.Enumerator`. Both `GetEnumerator` overloads return a fresh `LinqEnumerator` over the stored node. The file uses both fields but never declares either one. The sibling partials of the same nested class name the outer class differently, so the compiler sees several unrelated types instead of one.

I am settling on `JSONNode` inside a file-scoped `SimpleJSON` namespace, because that is the name the other pieces are moving to. The other choice would be to keep `JsonNode` and rename everything else to match. That fights the rest of the set, and `JSONNode` is the name callers will type. A file-scoped namespace needs C# 10 or later, so I still need to confirm the project's language version allows it.

Here I rename every use of the outer type: the interface arguments, `Current`, the default `Enumerator` in `Dispose`, and both `GetEnumerator` bodies. I also declare the two private fields here: one `JSONNode` for the node and one `JSONNode.Enumerator` for the iteration state. The other `LinqEnumerator` partial also reads the node field in its `CreateEnumerator`, so I need to check that no other partial declares these fields too. A second declaration would be a duplicate-member error. Every other partial of `JSONNode`, `Enumerator` and `KeyEnumerator` has to agree on the name and the namespace. Any file that refers to the old names, or uses no namespace, will need `SimpleJSON` brought into scope.

The first test is that the project compiles with the partials merged into one type. Beyond that, a test should enumerate an object node and an array node through `LinqEnumerator` and check that every pair comes out. It should check that constructing it with a null node does not throw. It should check that `GetEnumerator` gives an independent enumerator over the same node, and that after `Dispose` the instance no longer holds the node.